Filtering resources by work center, or work centers by feature, builds a WHERE clause whose IN-subquery uses bare column names, while the table name in the same subquery is already quoted for the database. On back ends where those column names need quoting, for example because they clash with reserved words or depend on case, the filter SQL can fail or match the wrong column. The column names in both filter clauses should be written the same database-qualified way as the table name, so the filters behave the same on every supported database.

Two filter builders in this form use the same pattern. One adds ResourceFeature.CodeColumn IN (SELECT WorkCenterFeatures.FeatureColumn FROM … WHERE WorkCenterColumn matches the work center). The other adds WorkCenter.CodeColumn IN (SELECT WorkCenterFeatures.WorkCenterColumn FROM … WHERE FeatureColumn matches the feature). In both, the table goes through BxCoreUtility.QDBTableName, and the comparison goes through the column's ClauseEQ. The outer column and the selected column, though, are inserted raw via ColumnName. So the same statement mixes quoted and unquoted identifiers. That is probably harmless on a lenient database and breaks wherever the raw name needs quoting.

The fix is to swap each ColumnName for the column's QDBColumnName(). That gives the same DB-qualified form that QDBTableName gives for the table, and that ClauseEQ probably uses inside. I'd rather call the existing column helper than wrap strings by hand or build a quoting helper local to this form. The project's quoting rules then stay in one place. I still need to check that QDBColumnName returns only the quoted column name, with no table prefix. A prefix would tie the outer column to the wrong table alias in the enclosing query. I also need to check that ClauseEQ quotes the same way, so the subquery stays consistent.

Only the four identifiers change. The empty-value guards, the concatenation onto whereClause and the return of the clause stay as they are. A test should build both filters for a sample work center and a sample feature. It should check that the outer and inner column names come out in the same quoted form as the table name, and that the queries run and return the expected rows. Ideally the test also runs on a back end where quoting matters.